The viewer code in Module1 is close to unreadable. The viewer struct, its two handle members, the view and interactive-context types, the generic handle and transient types and the enums all carry opaque names. Methods reach their members through raw byte offsets such as self + 4 and self + 8. Nearly every accessor is another eval_a overload. I want the viewer, its fields, the handle helpers and the enums to have names that say what they are, with behaviour left exactly as it is, so the code can be reviewed and the viewer tests can name what they call.

Right now every viewer method takes an eval_pf*, and those that use its members reach them by pointer arithmetic. The view handle is read as (eval_a8*)((byte*)self + 4) and the context handle as (eval_br*)((byte*)self + 8). Each one is first tested with eval_b on an eval_am* cast, except in eval_ao, which uses the context handle without that test. Most of the work then goes through eval_a overloads that differ only in argument types: one gets the view from its handle, one gets the context, one sets the background colour, one swaps two doubles, one bubble-sorts an array. The doc comments have to say "the member at offset 4" because nothing else identifies it. The enums eval_n, eval_i and eval_w give no hint that they hold view orientations, colour names and a shape kind.

The struct definition already puts the view handle at FieldOffset(4) and the context handle at FieldOffset(8) in a 12-byte explicit layout. Naming those fields View and Context lets me write &self->View and &self->Context. These give the same addresses as the byte offsets, so the access pattern does not change. I prefer this to keeping the offsets and only renaming the method, because the field name is what makes the comments and the calls readable. The generic layer gets the same treatment. eval_am becomes Handle, eval_al becomes Transient, uw becomes GetObject and the handle test becomes IsNull. The repeated "assign from another handle" bodies then read as Assign((Handle*)self, GetTransient((Handle*)other)).

For the viewer entry points I give names only where the body makes the meaning clear: Reset, SetBackgroundColor, GetVersion, IsObjectSelected, Swap, Sort, GetView, GetContext, and Construct for the two handle constructors abj and abl. The many stubs that just return 1 (eval_c, eval_b, eval_ab, eval_x and so on) keep their names for now, and I only change their parameter type to Viewer*. Guessing names for them would invent meaning the code does not show. Overloading is fine where the parameter types differ. Reset(Viewer*) and Reset(View*, uint) do not collide, and neither do the two SetBackgroundColor shapes or the Assign pair for context and view handles. I still need to check that no new name clashes with an existing overload set elsewhere in the partial class.

The behaviour details have to survive the rename. IsObjectSelected must still return false without calling InitSelected when the context handle is null, and must read MoreSelected only after InitSelected has run. SetBackgroundColor drops the explicit (double) casts, but red / 255.0 still promotes to double, so the values are identical and out-of-range inputs stay unclamped. Swap with the same pointer twice still leaves the value unchanged. Sort still uses a strict greater-than comparison, so equal values are never swapped and counts of 0, 1 or less leave the array alone. eval_ae's colour bands now use ColorName members with the same numeric values.

The rename crosses files. The struct and enum declarations, the other Module1 partials that use eval_am, eval_al, eval_an and uw, and the ViewerTests helpers all need the new names. The tests read viewer->View and viewer->Context directly and call entry points such as Reset and GetView. Any remaining caller of the old eval_a overloads for views and contexts has to move to GetView and GetContext, and the build will catch any I miss.

The tests should confirm that the refactor is a pure rename. The navigation test should still show Reset bringing the scale back to 1 and the rotation to 0 after a zoom. The projection test should still map each view command to its ViewOrientation value. I would also like a test that the Viewer fields sit at offsets 4 and 8, since the methods now rely on that layout instead of spelling out the offsets.